Closing the booking form during an import loses records. If the form is left on the last import record, that record is not kept in the import file. Leaving through the Exit menu on an unbooked record also saves the wrong position. The import file should always keep exactly the records not yet booked, however the form is closed.

The Exit menu handler has its own copy of the save logic. When kennImport is true and satzImp is below anzDatensaetzeImp - 2, it calls impDateiAendern with satzImp and sets kennImport to false. Its second check can then never pass. Buchen_3_FormClosed runs on Close() anyway and now sees kennImport false, so it writes satzImp again. The comments in FormClosed say an unbooked shown record (kennImport true) needs satzImp - 1, so on this path the shown record is probably dropped. In addition, both places compare with a strict < anzDatensaetzeImp - 2, which skips the last record.

I'll reduce the menu handler to Close() and keep the logic in one place, FormClosed, where I change both conditions to <= so the last record counts. A test should book the first record, skip the second, close on the third, and expect only the third line left in the import file.